Filenames that contain a percent sign come out changed: every '%' is turned into "%25", even though '%' is a legal filename character. Names with '%' should pass through the filename conversion untouched. Only the characters the file system actually forbids should be escaped.

FilenameStringConverter holds two parallel tables. Reserved lists the characters the file system rejects, with the escape character '%' placed last. Replacement holds the matching "%xx" strings, ending with "%25". Because '%' is in Reserved, any percent already in a name is escaped. A name like "50%" therefore becomes "50%25", which does not match what users typed or existing files on disk. The fix is to drop '%' from Reserved and "%25" from Replacement together, since the conversion pairs them by index. A mismatch would map every later character wrongly. The doc comment about "last the escape character itself" also needs updating. I am not adding a separate flag or a different escape scheme; the tables are the single source of truth.

The trade-off is round-tripping. A name that literally contains text such as "%3a" can no longer be told apart from an escaped ':'. I need to check whether the reverse conversion depends on "%25" being handled in a particular order. Tests should confirm three things: '%' survives unchanged, each of the nine reserved characters still maps to its code, and the two tables stay the same length.